The text-based editing feature does not open reliably. When the tray app is started, the way it is told which port to serve on probably does not match what it expects, so the connection fails. The feature should also open for every license type, not only subscriptions.

Right now the dispatcher callback first checks `_lordedor.IsSubscriptionLicense`. If that is false, it shows the "NeedSubscription" dialog and returns before `EnsureTrayAppIsRunning` is ever called. The product wants this feature open to all license types, so I am dropping that early return. The try block and the tray-app startup then run for everyone. I am not adding a different gate in its place.

The second problem is the launch arguments. `EnsureTrayAppIsRunning` builds `-m -stt -grpc -server localhost:{_port}` and passes both the string and `_port` to `SoltaVelHelper.AcquireService`. The tray app probably takes its listening port through a `-port` option and does not understand the `-server host:port` form. If so, it ends up on a different port than the one `AcquireService` waits on. I am changing the string to `-m -stt -grpc -port {_port}` and leaving the other flags alone. I should still check the tray app's argument parsing to confirm `-port` is the right name.

A test should pin down two things. The built argument string should carry `-port` followed by the configured port. The callback should reach the tray-app startup path without first showing the subscription dialog.